Two updates in the UEM schema registry that carry the same tenant, event action, sequence number, customer and an equal list of changes compare as unequal when their change lists are separate instances. Updates with equal content should compare equal, so deduplication and lookups behave as expected.

GetUniqueKeys builds an anonymous object from TenantUuid, EventActionUuid, Changes, SequenceNumber and CustomerUuid. Anonymous-type equality uses each member's default comparer. Changes is an IList, so it is compared by reference. Two updates whose change lists hold the same items but are separate objects compare unequal, and they probably hash differently too. The comment already states this. The fix is to put Changes into the key through a wrapper that compares by content, using CollectionKey.Of. I need to confirm that this wrapper exists and that it gives an ordered, element-wise Equals with a matching GetHashCode. I keep the anonymous-type shape rather than writing Equals by hand, because the other four members already behave correctly.

There are edge cases. A null Changes needs to wrap cleanly and compare equal to another null. Order probably matters, since it is a list. Element equality depends on the change items' own Equals, which I still need to check. SetUniqueKeys takes the dynamic key back, so value.Changes would now be the wrapper rather than the list. I need to look at whether it reads that member and unwrap it there. Tests should cover separate but equal lists giving equal updates with equal hash codes, lists in a different order or with different items giving unequal updates, and null lists.